The reports don't build against the consolidated business layer. They still import the old AldeRia business-logic namespace, but data access and session handling now live in the plain BLL namespace. In this report, the user's firm number is also compared as a number, even though it is now text. The reports need to compile against the new layer and keep their per-firm behaviour: firm 180's logo box and consent text, and the firms 118 and 131 variant.

This report imports AldeRia.bll for its business-layer helpers. The rest of the project is moving those helpers into a plain BLL namespace. The new bllLDClassLibrary sits in BLL, derives from bllBase, and copies moUser.FirmNumber and FinancialYear into the class library as they are. It only parses the first four characters of FinancialYear into an integer. That suggests the user model now carries FirmNumber as a string. If so, the three checks here (== 180, and == 118 || == 131) no longer compile. So I switch the using to BLL and compare against the string literals "180", "118" and "131".

I could parse FirmNumber back to an int instead. But that adds a failure path for odd values, and string equality keeps the exact branch semantics. A value like "0180" or one with padding would no longer match. Whether the user model ever stores firm numbers that way still needs a look. ClientLogoUrl still receives CurrentUser.FirmNumber directly, so its parameter type probably changed along with it and needs checking. The same import swap is needed across the other report files, and one of them still imports AldeRia.model, which is worth revisiting. A test should render the report for firms "180", "118", "131" and another firm, and confirm the logo box setup and which standard lines are hidden in each case.